The treemap window leaks in two ways. Its click handler stays in the global list of web-body click actions after the window is cleaned up, so that handler still runs for a control that is already gone. Its screenshot method also returns a Bitmap that was decoded from a MemoryStream which has since been disposed. Cleaning up the window should unregister its handler, and screenshots should stay valid after the stream is closed.

Right now the constructor adds an anonymous WebBodyClickAction to GuiEnvironment.TreemapWebBodyMouseClickActions. That action calls HideContextMenu and is keyed by this.Handle. No reference to it is kept, so Cleanup cannot take it out, and each closed treemap leaves a closure that holds the control. I will store the action in a field, _webBodyClickAction, and remove it at the top of Cleanup. It has to come before the browser check, because that check skips teardown when the browser never initialized, and the handler is registered even in that case. Removing by instance reference is simpler than matching on Handle, and it removes only this control's entry. Removing an item that is not in the list should be harmless if the collection is an ordinary List, but I still need to confirm which type it is.

The screenshot problem comes from GDI+. A Bitmap built from a stream needs that stream for as long as the bitmap lives. Today the bitmap is made inside the using block for the MemoryStream, so the caller gets a bitmap whose source has been disposed, and later use of it can fail. The fix is to decode into a temporary Bitmap, copy it with new Bitmap(streamImage), and dispose the temporary along with the stream. The same pattern applies in the race and main GUI screenshot helpers too. A test should close a treemap, confirm the list no longer holds its action, and confirm a returned screenshot can still be saved after the method returns.